The motorcycle state classes have field names that are hard to read and do not follow the member naming used elsewhere in the states, such as `m_pOwner`, `m_nTime` and `m_nSmooth`. In `Walk`, the velocity used to smooth the tilt back to level is called `yVelocity`, although it smooths a z angle. In `LineWalk`, the x position the bike heads for during a lane change is called `tart`, which says nothing about what it holds. These fields should be renamed to clear names that match the prefix style. Behaviour must stay exactly the same.

In `Walk`, a private float named `yVelocity` is set to zero in the constructor path. In `Execute` it goes by ref into `Mathf.SmoothDampAngle`, which eases `m_pOwner.m_SubObj.transform.eulerAngles.z` back toward 0 over 0.1 seconds. The result is written to the sub-object's `localEulerAngles` as the z component. So the field is the damping velocity for a z rotation, and the "y" in its name is misleading. In `LineWalk`, a float named `tart` holds the target x. It is computed from `temp` and `abs_temp` in one of four branches, each of which also logs a crude `Debug.Log` message, and then `m_pOwner.m_MotoStarPos.x` is added. If the outer condition fails, it is set to the current `m_Obj` local x instead. It is then clamped to within 6 units either side of the start x, and logged with `Debug.LogWarning`. `Execute` compares the object's local x to it with a tolerance of 0.3 and snaps to it when close enough.

Nothing is broken. The goal is that someone reading these states can tell what each field means without tracing how it is used. The other members of these classes, apart from `LineWalk`'s own `yVelocity`, use an `m_` prefix, and float members use `m_n` (`m_nTime`, `m_nTimeMax`, `m_nSmooth`). So I'll name the `Walk` velocity `m_nVelocity` and the `LineWalk` target `m_nTargetX`. The "X" is worth keeping in the second name because the value is only ever an x coordinate.

I'm keeping this a pure rename. I could also tidy up the surrounding code: the `Debug.Log` strings, the duplicated `temp - abs_temp` branches, or the `yVelocity` field that `LineWalk` still declares. Mixing those in would make the change harder to check as behaviour-neutral, so they stay as they are. That includes `LineWalk`'s own `yVelocity`. I haven't checked whether anything in `LineWalk` uses it, so I'm not touching it here.

The rename has to be complete within each class. For `Walk`, that means the field declaration, the reset to 0, and the ref argument to `SmoothDampAngle`. For `LineWalk`, it means every assignment in the four branches, the `+=` of the start x, the fallback assignment, both clamp comparisons and both clamp assignments, the warning log, the distance check in `Execute`, and the `Vector3` it snaps to. Both fields are private, so no other class can refer to them by name. Reflection or serialization could, but private fields without `[SerializeField]` aren't serialized by Unity, so there should be nothing stored in scenes or prefabs to lose. It is probably still worth a quick search of the project for the old names.

There are two edge cases to watch. The first is shadowing: if `LineWalk` later uses the new name while a local variable with a similar name exists, a mistake would compile silently. I'll check that no local in these methods is already called `m_nTargetX` or `m_nVelocity`. The second is `Walk`: its velocity must still be reset to 0 on entry. If it isn't, a leftover velocity would make the tilt overshoot when the state is entered again.

For tests, the behaviour to pin down is that nothing changes. After a lane change in either direction, the bike should settle on the same clamped x as before, within 6 units of `m_MotoStarPos.x`, and `m_nLastDir` should be set once it is within 0.3. In `Walk`, the tilt should ease back to zero the same way it does now. A compile plus a quick playthrough of left and right lane changes near both edges should cover it.